The tutorial coroutines are hard to follow. Their parameters are called `obj` and `obj1`, so a reader can't tell which one the camera focuses on and which one is the dialogue to show. The coroutine `ShowsecondCame` also has a garbled name. I want these renamed so their purpose is clear from the names. Behaviour must stay exactly the same, including the timing under the 0.5 time scale used for the drum step. The same kind of vague-name cleanup is happening in other camera and level scripts.

When triggered by the coin or drum tutorial tags, `OnTriggerEnter` starts `ShowsecondCame` with a focus object and a dialogue object. After half a scaled second, that coroutine turns off `maincam`, points `target.target` at the first argument's transform, and starts `DisableDialoge` on the second argument. `DisableDialoge` waits 6.5 scaled seconds and activates the dialogue. It then waits 2 more seconds, deactivates the dialogue, turns `maincam` back on, and calls `ResumeVehicle` and `ControlEnable`. The logic works. The problem is readability: `obj` and `obj1` hide which argument is the focus and which is the dialogue, and `ShowsecondCame` reads like a typo.

I'll rename the coroutine to `ShowSecondCam` and its parameters to `focus` and `dialoge`. In `DisableDialoge`, I'll rename the parameter to `dialoge`, matching the existing field names like `coinpickDialoge`. Fixing the "Dialoge" spelling everywhere would also mean touching serialized fields and other scripts, so I'm keeping it out of scope. The method is only invoked directly via `StartCoroutine` with a method call, not by a string name. That means only the two call sites in `OnTriggerEnter` need updating. I should still search the project for any string-based `StartCoroutine("ShowsecondCame")` or `Invoke` before renaming.

Nothing about timing or order changes. The waits of 0.5, 6.5 and 2 scaled seconds stay as they are, so the drum case at timeScale 0.5 still stretches in real time as the doc comment describes. There is no logic to unit-test. A quick play-through of both the coin and drum triggers should confirm that the camera follows the right object and that the dialogue appears and clears as before.